When a document contains the same product, levy or expense type at more than one tax rate, the exported lines come out wrong. Each line's totals currently include every transaction for that item, whatever its rate, so amounts are double-counted or lumped under one rate. Each exported tax line also carries the first line's selection id instead of its own. Totals should be kept per item and per tax rate, and each line should carry its own selection id, so the exported document matches the source.

When building each line, the code gathers tempAllTrans by matching ProductID, LevyID or ExpenseTypeID against allTrans[i]. It ignores the tax rate, so an item that appears at two rates has all of its transactions summed into whichever line it hits. The comment even says the totals cover every transaction "whatever its tax rate". The first match then sets the GL code and rate, so amounts at the other rate land under the wrong tax. The fix is to add a condition to each of the three Where filters: x.Tax1Perc == lines[j].TaxPerc. That way each line only totals the transactions at its own rate. I'm leaving the "first match fixes GL code and rate" behaviour alone, because within a single rate it is now consistent. I'm also assuming Tax1Perc and TaxPerc hold comparable values, which probably means both are decimals. That still needs a look, since a float comparison could miss matches.

In the tax-line loop, SelectionId is read from linesTax[0] rather than linesTax[i], so every line points at the first line's selection. I'm changing only SelectionId to use index i. SelectionGuid stays on linesTax[0] because I'm not asked to change it, and I'll update the comment to say that only the guid takes the first line's value.

A test should build one product at two tax rates and check that two lines come out, each with the correct per-rate total. It should do the same for a levy and an expense type. A second test should check that each tax line's SelectionId equals its own Pastel_InternalID while SelectionGuid still matches the first line's InternalGuid.